The eNapotnica and eRecept test classes each keep a private copy of the same two helpers. One parses the XML a client sends back in a response event. The other opens a tray, marks the session as logged in, and clicks the service's login item. The copies differ only in the menu text they click. This duplication makes every new service's tests copy the same boilerplate, and any change to how a logged-in tray is set up or how answers are read has to be repeated in each file. The shared test infrastructure should provide both, and each test class should use them.

Right now the referral tests have a static Xml(JToken) helper. It takes the exchange returned by server.Argument, reads its "data" string, and loads it into a new XmlDocument. There is also a static LoggedIn(KonektorServer) helper that constructs a Tray, sets tray.Session.LoggedIn to true, and clicks "Prijava v eNapotnico". The prescription tests carry byte-for-byte the same pair except that they click "Prijava v eRecept". Every Submit, Search and razveljavitev assertion wraps server.Argument in Xml(...), and every test opens its tray through the local LoggedIn.

The duplication exists because neither KonektorServer nor Tray offers these operations, so each test class grew its own. The two helpers are not really about referrals or prescriptions. One is about reading a client's reply from the fake server, and the other is about putting a Tray into the state a real login-success would leave it in. Each belongs with the type it works on.

So I'll give KonektorServer an Answer(eventName, text) method. It calls its existing Argument with the same arguments and loads the "data" field into an XmlDocument, which keeps the "first such exchange" semantics of Argument. Tray gets a static LoggedIn(server, loginItem) that takes the menu text as a parameter, since that is the only thing that varies between services. I considered putting both helpers in a shared base class for the test fixtures. That would be more machinery than two small members on types every test already uses, and it would force an inheritance relationship the classes don't otherwise need. Another option is to keep the menu text inside Tray as a per-service constant. That would hide which item a test clicks, and passing the string keeps the tests readable.

In this file I'll delete both local helpers. The Submit and Search helpers and the two Razveljavitev assertions switch to server.Answer, and all six tests open their tray with Tray.LoggedIn(server, "Prijava v eNapotnico"). The prescription test class gets the same treatment with "Prijava v eRecept". Answer lives on KonektorServer and refers to XmlDocument by its full name, so the server file probably doesn't need a new using directive. This file keeps its own uses of XmlNode and XmlConvert, so its existing imports should stay. I should still look for any other test class that has grown a similar pair, but none is known here.

Edge cases are unchanged by design. Submit still uses the null-conditional on SelectSingleNode, so a missing IdDokumenta yields null rather than throwing. The Razveljavitev assertions still dereference InnerText directly. If a reply's "data" isn't valid XML, LoadXml throws inside Answer instead of inside the local helper, which is the same failure in a different frame. The tray is still disposed by the using block, because LoggedIn returns the Tray itself.

No new test is needed, since this is a pure refactor of test code. The existing tests are the pin. PredpisChecksTheGuidelineAndSubmits, IskanjeFiltersByPatientDoctorDatesAndStatus, PdfIsPutToTheUrlAndAnswered, PodaljsanjeMovesTheValidityAndRazveljavitevCancels, the DelovniNalog razveljavitev test and AnUnknownReferralGetsNapakaAndNothingBack, plus the prescription tests, should all keep passing with identical assertions. That shows Answer parses exactly what Xml did and LoggedIn produces the same logged-in tray for either login item.